The update's translation list cannot say which timestamp a particular object got. Asking for a timestamp gives back the update's timestamp, or the caller's own value when none was written, whatever the object. Callers need a per-object answer, with a clear "not saved" result.

Right now `TranslateTimestamp(long timestamp)` ignores which object is being asked about. It returns `Timestamp` whenever that is zero or more, and otherwise falls back to the value passed in. A caller applying update results to the cache therefore cannot tell an object the update saved from one it never touched. Both get the same stamp, or both get their own value back. The list already knows which old ids it holds, so I want to key the question on the old `ObjectId`. If the id is in `translations`, the answer is `Timestamp`; otherwise it is -1, matching the "none" convention `Timestamp >= 0` already implies.

A null id has to give -1 without touching the dictionary. I'm assuming every saved object gets an entry in `translations`. That probably holds, but it needs a check against how `Update` fills the list, since a saved object with no entry would wrongly read -1. Every caller of the old signature has to change. Tests should cover three things: a known id returns `Timestamp`, an unknown id returns -1 even when `Timestamp` is set, and a null id returns -1.